The daily check-in popup compares only the day of the month with the last claim. A claim on the same date in an earlier month therefore wrongly hides the popup, so players miss their daily reward. Also, only the first seven reward cells get their claimable state refreshed, and the rest are never updated. The popup should appear on every new calendar date, and every cell should be refreshed.

Right now the popup check reads an int "GetDay" from PlayerPrefs, with -1 as the default. It compares that against the Day of the server's utcTime. Day-of-month alone is not enough: a claim on the 5th of March still matches the 5th of April, and the popup stays hidden. I'll store and compare the full date as a "yyyy-MM-dd" string, with an empty default meaning nothing is recorded yet. I could store year, month and day as separate ints, but that means three keys. A single formatted string keeps one key and makes equality exact. The writer in DailyData has to switch to SetString with the same format, and SpecialDailyData's "GetSpecialDay" gets the same treatment. Old int values won't match the new string, so existing players probably see the popup once after updating, which seems acceptable. Whether GetString on a key holding an int behaves cleanly still needs a look.

Daily_CheckAble loops to a hard-coded 7, but the comment notes there are twenty cells. I'll bound the loop by List_Daily.Count instead so every DailyData gets Daily_CheckAble, and the loop follows the list if the cell count changes. A test should cover three things. First, a claim recorded on the same day-of-month in a previous month still shows the popup. Second, a claim on today's exact date hides it. Third, every cell in List_Daily is refreshed.